The Video and Custom summary charts in the trending view show the wrong upper-limit bar. Both currently plot the Voice latency upper limit, so whatever a user sets as the Video or Custom threshold never appears on its own chart, and the summaries are misleading when the thresholds differ. Each summary chart should show the upper limit configured for its own traffic type, as the Voice chart already does.

While populating the summary charts on TRGD1, the code fills four series per chart: series 0 takes the upper limit at position 1, and series 1 to 3 take min, max and average latency parsed from MinLatencyBoxValue, MaxLatencyBoxValue and AverageLatencyBoxValue. For VideoSummaryChart and CustomSummaryChart, series 0 reads VoiceLatencyUpperLimmitValue.Value. That is a copy-paste slip from the voice block. The fix is to read VideoLatencyUpperLimmitValue.Value for the video chart and CustomLatencyUpperLimmitValue.Value for the custom chart. I am assuming those controls exist beside the voice one with the same spelling and a Value property of a compatible type; I still need to confirm that on the form.

I am leaving the min, max and average series alone. All three charts share the same measured values, and that looks intended because a single test run produces one set of results. Any per-profile split of measurements would be a separate task. Nothing else should need to change, since only the argument passed to the existing SeriesPoint constructor differs. A test, or a manual check, should set three different upper limits and confirm that each chart's first point matches its own limit. It should also confirm the voice chart is unchanged. When all three limits happen to be equal, the bug is invisible, so the check must use distinct values.